In the FilterLanguage command handlers that pull an IP address and a port number out of the source text after a found position, the local variables are named ref1 and ref2. Those names say nothing about what the variables hold, so anyone reading or debugging the extraction logic has to trace every line to work out which one is the raw slice and which is the result being built. Please give both extraction blocks self-describing variable names. Behaviour must stay exactly as it is, including what value ends up in the target variable.

Two branches in this file extract a value right after FoundAfterPosition. The first pads source and takes 15 characters. It walks them one by one and copies digits and dots into a second string, with every other character turned into a space. It then trims leading spaces and cuts at the first remaining space. The result goes to moveValueToVariable with CommandsArray[arrayPos].Para3. The second branch does the same for 5 characters and accepts digits only, so it is plainly reading a port number. In both, the raw slice is called ref1 and the string being built is called ref2. That naming is the whole problem: nothing is broken, but nothing in the names tells a reader what each string holds.

I'll rename the slice to textAfterFind in both branches, since it is the text taken from source after the find position. The built string becomes ipString in the 15-character branch and portString in the 5-character branch. The slice name can be shared because it plays the same role in each block. The result names differ so a reader can tell at a glance which branch handles which kind of value. I'm choosing a pure rename over a wider restructure. The code invites one: the two loops are near duplicates and could become a shared helper that takes a length and an allowed character set. The per-character switch could also become a char.IsDigit check. Either would go beyond what is asked and put behaviour at risk, so I'll leave that for later.

Because the change is only a rename, the edge cases are whatever the code already does, and they have to stay exactly as they are. PadRight keeps Substring from failing when fewer than 15 or 5 characters remain. Spaces are trimmed only at the front. A string made entirely of non-matching characters trims down to empty, finds no space, and passes an empty string on. The IP branch does no checking of the address format beyond the character filter, and 15 is the length of the longest dotted quad. I won't touch any of that. A C# switch on char literals with break statements is unaffected by the name of the variable being switched on.

Each rename has to reach every use in its block. That means the switch expression, every case body, the TrimStart line, both IndexOf calls, the Substring call, and the argument to moveValueToVariable. If I miss a single case body, the build fails with an unknown identifier. Worse, if ref2 were declared anywhere else in that scope, a missed case body would keep appending to that other variable. I need to check that the new names don't clash with anything else in the enclosing method, because C# rejects a local that shadows another local in an enclosing scope. Both sit inside separate else blocks, so reusing textAfterFind in each should be fine, but I'll check the surrounding scopes. Nothing outside these blocks refers to ref1 or ref2 as locals, so no other file needs to change.

For tests, the point is that the output does not change. For the IP command, a source string with an address after the search text followed by other text should store just the address, and leading non-IP characters inside the window should be skipped. An address at the very end of source, where the padding applies, should still be stored correctly. For the port command, a port followed by a non-digit should store only the digits, and a window with no digits should store an empty string. Running these before and after the rename and getting identical variable values is what matters.

This is a low-risk change. A successful compile plus those regression cases gives me enough confidence to go ahead.